The private field that stores how many chain members the HP item heals is misspelled "Nubmers" in its declaration, in the stat-loading code and in the heal loop and its comment. It should be spelled "Numbers", like its sibling fields such as m_fIceBoomNumbers. The goal is to make the field easy to search for and read. Behavior must not change.

Today m_fCureNubmers is a private int. It is set from stat[4] when the item table is loaded. In the ItemType.kHp case it limits the while loop that walks pAvatar.next and calls OnCure, stopping when count reaches the cap. The name is a typo. It doesn't match m_fIceBoomNumbers next to it, and searching for "CureNumbers" finds nothing. I am renaming it to m_fCureNumbers in the declaration, the assignment, the loop condition and the comment that describes the loop. I am keeping the existing m_f prefix even though the field is an int, not a float. Changing the prefix convention would touch unrelated fields and widen a change that should be pure spelling. Because the field is private, the references in this file should be all of them, but I still want to search the project for the old spelling in case it appears in a comment, a log string or a reflection lookup.

No logic changes. The strict count < m_fCureNumbers bound, the null check on pAvatar, and the m_fCureRange scaling of maxHp all stay as they are. A test only needs to confirm that the project builds and that an HP item still heals the same number of chain members set by stat[4].